The calendar and ledger code is full of bare numbers: the calendar's row count and its last index are typed in directly wherever rows are added or positions are clamped, and the "not set" marker for category and account fields is written as a raw literal. The shared constants meant to describe these values have names that don't say what they mean, and much of the code skips them anyway. I'd like every place that depends on the calendar's size or the "unset" marker to use one clearly named value. Behaviour must not change; the goal is to make the code readable and keep these places from drifting apart.

Right now this form builds the calendar by calling CalendarGrid.Rows.Add(10958), and when it restores the last clicked row it clamps LastClickY to 10957. Other forms repeat the same two numbers: for diary search loops, when validating a day index before jumping the calendar, and when sizing the CalendarRows array. A constant holding 10958 already exists as EpochDayOffset, but nothing uses it for this, and the name suggests an offset rather than a row count. The same goes for DayCountBase (36525, used to size IsHoliday and HolidayNames) and DayCountLimit (25567, added to a calendar row to index the holiday tables). Those names hide what the values are for, which is probably why people kept typing the numbers instead.

So the first step is renaming those constants to say what they are. 10958 becomes the number of days the calendar shows. 36525 becomes the size of the day-number tables. 25567 becomes the day number of the calendar's first row. After that, each literal 10958 becomes the count and each 10957 becomes the count minus one. I'd rather write "count - 1" than add a separate last-index constant. The clamps and range checks then read as "not past the last row", and a second constant would just be one more thing that could get out of sync.

The second literal is 32767. It marks an unset Category or an unset AddInfo slot: in the first-empty-cell search, in the unset-field count, in the credit-card auto-payment generation, and as the filler when a generated payment's extra AddInfo slots are created. Category and AddInfo hold shorts, so short.MaxValue is the natural name and needs no new constant. It also removes the (short)32767 cast when filling payment.AddInfo. The comparisons mean the same thing, because a short compared with the int literal 32767 and a short compared with short.MaxValue both test for the same value. The long.MaxValue check on money.Money is already symbolic and stays as it is.

The edge cases are the boundaries. Every "> 10957" must become "> CalendarDayCount - 1" and not "> CalendarDayCount", or the clamp would allow an index one past the last row and CalendarGrid[1, LastClickY] would fail. The loop in the diary search runs "i < 10958", which becomes "i < CalendarDayCount", so the last row is still visited. The "DiaryRow == 10957" early return in that file also has to become the count minus one. I'm leaving the 1930 to 2029 year check on generated payments alone here. It is a date range, not a row count, and is probably tied to the holiday tables, so it needs a separate look.

Other places need checking too. Every file that indexes IsHoliday or HolidayNames with "+25567" has to use the renamed start constant, or a stray literal will quietly survive. After the rename I'll search the whole project for 10957, 10958, 25567, 36525 and 32767, plus the old constant names, to catch anything left over, including in forms I'm not touching directly.

Because this is meant to change nothing, tests should pin down current behaviour. The calendar should still get exactly the same number of rows. Clicking or navigating past the end should still land on the last row, and a negative index should still land on row 0. The first-empty-cell focus and the unset-field count should return the same cell and the same total for entries whose Category or AddInfo slots hold the unset marker. Auto-generated credit payments should still fill their extra AddInfo slots with that marker.